The measurement code still imports shared basic types and helpers under the old namespaces: Welteren.BasicTypes.*, Welteren.Utils.Common.*, and an upper-case RENDARIO.Applications.WelterenMineral prefix. Those types are moving, or have already moved, under Rendario.Applications.WelterenMineral.BasicTypes and Rendario.Applications.WelterenMineral.Utils. This file should reference them by the new namespaces so it builds against the consolidated assemblies and the naming is consistent across the project. Behaviour must not change.

This file pulls in EdsCalibration, Measurements, and the Collections, MathHelpers and System helpers from the Welteren.BasicTypes and Welteren.Utils.Common namespaces. It also imports ProcessedResults.Measurements under the RENDARIO prefix, whose casing is out of line with every other Rendario using. The constructor also fully qualifies IPeakAlignmentResampler as Welteren.BasicTypes.EdsCalibration.PeakAlignment. Since these types now live under Rendario.Applications.WelterenMineral, every using and that one qualified parameter type has to point at the new namespace. Otherwise the file won't compile once the old namespaces are gone. Sibling files in the same namespace are getting the same rewrite.

I am deliberately leaving Welteren.Math.CurveFitting, Welteren.SpectrumProcessing.* and the static EdsCalibrationPersistence import alone. Those namespaces aren't part of this move. I keep the fully qualified IPeakAlignmentResampler rather than adding a using, because the qualification probably exists to avoid a name clash with Welteren.SpectrumProcessing.PeakAlignment, which is still imported. The new Utils.System namespace doesn't shadow System inside this file, since a C# using directive imports only the types of a namespace, not its nested namespaces, so partially qualified names are never resolved against it. No test needs to change. A clean build and the existing measurement tests passing are enough to confirm that nothing moved semantically.